The Westfall foliage world exposes no water/ground layer mask for swim checks, unlike the sibling worlds, which probe the Saltrock ground layer with a hard-coded 1<<29. Swim-depth probing in this world should test against the same Saltrock ground layer the world already assigns.

Right now WestfallFoliageWorld keeps SaltLayer (29) and ReferenceLayer (30) as private constants and puts the loaded map objects on those layers through Layer. Nothing outside the class can get a layer mask for the Saltrock ground. So a swim check that wants to raycast down from the water line for depth has to repeat the magic 1<<29 the sibling worlds use. If SaltLayer ever changes, those copies drift apart without anyone noticing. I'll add a public constant mask derived from SaltLayer. A caller can then reference it by name, and it stays tied to the layer this class actually assigns.

It has to be a mask, 1<<SaltLayer, not the raw layer index. Physics raycasts take masks, and passing 29 by mistake would hit the wrong layers. ReferenceLayer must stay out of the mask so the reference map never counts as ground for depth.

The swim-check code in the other files should use this constant in place of its literal. A test should pin down that the mask equals 1<<29 and that it excludes layer 30.